The DigitGroup display code is cluttered with redundant casts on already-typed GetComponent<Digit>() results. It also goes through a helper, Extensions.get_length, for a plain array length, and puts extra parentheses around a log argument. It should read as ordinary idiomatic C# so it is easier to maintain, and the displayed digits must not change.

In both SetValue and SetValueScroll, the loop runs from the last index of digits down to zero and fetches each entry's Digit component. The bound comes from Extensions.get_length(digits), and each generic GetComponent<Digit>() result is cast to (Digit) again, which does nothing. The debug log also wraps its string concatenation in an extra pair of parentheses. I'll use digits.Length directly, drop the casts and trim the parentheses. The same kind of tidy-up is happening across the other scripts: dropped casts on GetComponent and AddComponent, and upcasts before gameObject that are no longer needed.

The right-to-left fill, the SetValue(0) reset and the value / 10 with Mathf.FloorToInt arithmetic stay exactly as they are. Only the form changes, so 1234 on three digits still shows 234. I'm assuming digits is an array. If it were some other collection type, Length wouldn't compile, so that is worth confirming. Whether Extensions.get_length is used elsewhere still needs a look before anyone removes it. A test should check that SetValue's output for a few values, including overflow and zero, stays the same.